The domestic-affairs department handles senate and election logic, but nothing else in the game hears when an election ends, and the senate has no link to its empire. That empire link is needed to read the senate's costs and law-cancellation costs. Other systems, such as notifications and event handlers, should be told when a senate election completes, for the right empire and with its result.

Today the constructor builds a bare `Senate` that has no empire set. When an election completes, only the local `OnElectionComplete` C# event fires, so only code that subscribed directly to this department learns of it. The game's event service never hears about it. I am moving the order processing for laws, elections and government swaps into a separate partial part of `DepartmentOfDomesticAffairs`. That code pays and checks costs against the senate, and those costs resolve through its empire. So I make the class `partial` and set `Senate.Empire = empire` in the constructor. The order code also rebinds the senate lazily in case it was loaded without an empire.

For the election, I keep the existing C# event exactly as it is. After it, I fetch `IEventService` through `Services.GetService` and notify an `EventElectionFinished` that carries `this.empire` and the result. I do this only when the service exists, so headless or early contexts without the service don't throw. This matches the null-checked notify pattern used elsewhere. A test should check that completing an election raises exactly one such event for the owning empire, with the same result. It should also check that a new department's senate reports its empire.